The drive window's view model gets no signal when the window has finished loading, so anything that needs the live window does not happen when it opens. Its context menu also stays open after an item inside it is clicked, when it should close.

Today the drive window's constructor creates a MilerelDriveViewModel as its DataContext and subscribes to StateChanged. Nothing tells the view model when the window has loaded, so it has no reference to the window at a point where the visual tree exists. I subscribe to Loaded with a lambda that casts DataContext back to MilerelDriveViewModel and executes its DriveWindowLoadedCommand, passing the window itself. This keeps window-dependent setup in the view model and keeps it out of the constructor. Another Studio window uses the same pattern with its own WindowLoadedCommand. The command still has to exist on the view model. Loaded can fire more than once, so whatever the command does should be harmless if repeated.

For the menu, I add a ContextMenu_Click handler that casts the sender to a Popup and sets IsOpen to false. Because of that cast, the XAML has to attach it to a Popup. Otherwise it throws an invalid-cast error. A check should confirm that the command runs on load and that clicking inside the menu closes it.